The indeterminate progress dialog's show method returns as soon as the background UI thread starts, before the form exists on that thread. If callers close or update the dialog immediately afterwards, the calls can race with creation and fail or be lost. Showing should return only once the dialog is ready.

Right now the static factory creates the dialog, starts a new Thread running ProgressThread with the dialog as argument, and returns the dialog at once. ProgressThread sets the text and calls Application.Run, which creates the handle and shows the form. Between those two points the caller already holds the dialog. Any Invoke, BeginInvoke or Close it makes can hit a form whose handle does not exist yet. The fault is a missing handshake between the two threads.

I plan to give the dialog a ManualResetEvent. ProgressThread subscribes to Load, just before Application.Run, and sets the event there. The factory waits on it after Thread.Start. I prefer Load over polling IsHandleCreated, because it fires on the UI thread once the handle exists and no busy loop is needed. The wait has no timeout, so an exception thrown before Load would block the caller. That still needs a look. I should also check whether the event is disposed when the dialog closes. A test should close the dialog right after creating it and check that nothing throws.